Loops over link types across the XBRL code end at a literal integer 5 instead of at a named upper bound on LinkType. The range should be expressed through the enum itself, so that all the places that walk link types agree on where they stop and stay correct if the set of link types changes.

Right now this constructor fills m_linkbaseLists and m_lbToSimpleLinkPropsMaps by walking LinkType from LINK_TYPE_UNSPECIFIED while (int)linkType <= 5. The processor, the wrapper and the helper loops repeat the same cast-and-compare. The bound lives only as a number, and the comments restate it. I want the comparison to stay on the enum and end at a named maximum link type, LINK_TYPE_MAX. C# compares enum values directly, so the int cast is not needed. The increment can still step one past the last named value to end the loop. I am making the same edit in every loop rather than adding a shared helper, because the loop shapes differ (for, while, and explicit cast-increment).

The arrays here are still allocated with a literal 6. That size has to match the maximum's value plus one, or the indexing by (int)linkType will fail, so it needs a look. Comments that mention 5 may go stale too. A test should check that every link type from unspecified through the maximum gets a non-null list and map.